When a model solver's solution is edited manually on a model with a shared technology option, Reset does not rebuild the shared roadmaps, because the session has no shared configuration before its first change. Also, each Evaluate & Record should keep its own snapshot. Closing the window should record every evaluation as it was when evaluated, not altered by later edits.

When the editor sets up a manual solution, it builds _currSol from copies of the configuration and run, but _shConfig is never filled from that solution. Reset probably depends on _shConfig to rebuild the shared roadmaps, so on a model with a shared option it has nothing to work from until something changes it. I'll set _shConfig from _currSol.Solution.SharedUpgrades right after _currSol is created.

btnEvaluate_Click hands Me._currSol.Solution straight to the recording, so every recorded entry is the same object. Later edits, and even the EvaluationNumber reset to -1, rewrite entries already recorded. I'll record Clone(False) cast to SOSUpgradeConfiguration instead, and I still need to check what the False argument controls. A test should open the editor through ManualEditingPlotProxy on a model with a shared option. It should press Reset, Evaluate twice and close, then assert that two configurations are recorded.